The recipe window spawns each recipe entry with an old-style untyped Instantiate call followed by a cast to GameObject. This is noisy and inconsistent with the generic Unity API. The spawning should read cleanly with the typed form, with no change in behaviour, across the project's UI and gameplay scripts.

In RecipesWindow, both places that build recipe entries (the list filtered by the player's current recList, and the one filtered by recipe type name) call Instantiate(recipeItemPrefab), cast the result with "as GameObject", then call GetComponent<RecipeItem>(). recipeItemPrefab is probably already declared as a GameObject field, since the cleaner form depends on that. If so, the generic Instantiate<T> overload returns the same type it is given, and the cast adds nothing. If the field turns out to be an Object, the typed call would not compile, so I check its declaration first.

I drop the casts and keep everything else the same: the filters, the SetParent call with worldPositionStays false, and the craftingRecipe assignment. The same cleanup applies elsewhere, in InventoryPanel, InventoryBackpackBox, MapaCreatePoints and GameController, including the generic FindObjectOfType, so the style stays consistent. A test only needs to confirm that the window still fills its grid with one RecipeItem per matching recipe.